Help video windows and similar child windows are supposed to open inside the main window. They don't when the calling form was opened from the menu as an MDI child rather than as an owned form, because that form has no Owner. Those popups should still land inside the main window in that case.

Right now each handler builds the video window, 유튜브항목설정 in this file, and sets its MdiParent to this.Owner. It then places the window manually next to the current form and shows it. That only works when the calling form was shown with an owner. When the same form is opened from the menu as an MDI child, Owner is probably null. The popup then gets no MDI parent and floats outside the main window, so the placement relative to this form stops making sense. I'll fall back to the form's own MdiParent with Owner ?? MdiParent. Owner keeps priority, so the path that works today behaves the same.

The same pattern exists in both handlers here and in many other forms: the 유튜브 variants, 유트브동영상안내, and the 교적 검색결과 window. They all need the identical one-line change to stay consistent. If both Owner and MdiParent are null, the result is still null, exactly as today. A test should open the form both ways and check that the popup's MdiParent is the main window each time.